Generating a payroll's salary movements ("SUELDO", concept "001") fills in more than the payroll-movement record and its insert probably support: a reference text, a weekly period, modification audit data and the employee's salary on the nested employee. Each employee's salary movement should be recorded with only the supported fields, so the payroll can be generated.

Right now the loop builds, for each employee, a MovimientoNomina whose nested Empleado carries both idEmpleado and sueldo. It also sets referencia to "Sueldo " plus the week, periodoSemanas to PeriodoSemanas.SEMANAL, and usuarioModificacion and fechaModificacion next to the creation audit fields. My reading is that these extras go beyond what MovimientoNomina, or the columns agregar writes to, actually handle. That would break building or saving the salary movement. I still need to check the model and the insert to confirm this.

The smallest fix is to trim the initializer rather than widen the model or the table. Then the employee reference carries only idEmpleado. The amount still comes from empleado.sueldo into monto. The movement keeps nomina, concept code and description, fechaMovimiento, modo PERCEPCIONES, usuarioCreacion and fechaCreacion. The method still returns the highest idMovimientoNomina. A test should generate a payroll for at least one employee, then check that a "001" movement exists with monto equal to that employee's sueldo.